When several sale tax invoices are exported or sent in one go, every PDF after the first may carry the wrong parameters. The Id and PreviousBal values pile up instead of being replaced. The same happens to the ledger report when several customers are ticked. Each PDF should show only its own invoice or customer.

In the multiple-print loop of Frm_SaleTaxInvoice4, the code takes the "Id" parameter's CurrentValues, adds a new discrete value and applies the collection. It does the same for "PreviousBal". Because it starts from CurrentValues, each pass in the loop adds to what the earlier passes left behind. From the second row on, the report probably gets several Ids, and its PreviousBal is no longer a single 0. rpt_LedgerCust does the same for v_dtfrom, v_dtto, v_userid and v_coaid across arrayCOA. The fix is to start from a fresh ParameterValues each time, so that applying it replaces the old values. Calling Clear on CurrentValues would also work, but a new collection is plainer and fits the existing Add/ApplyCurrentValues pattern.

The existing invoice test uploads more than one invoice (FIRST and SECOND). I'll check that each downloaded PDF holds its own saletaxm_id as "Id" on a line by itself, and "PreviousBal = 0" alone. The ledger test adds a second customer with the same cell number and ticks both. It should check that each PDF holds just its own v_coaid and a single-valued v_dtfrom.